The output handler on the converter process is named `FfmegProc_OutputDataReceived`. The name is misspelled and ties the handler to one particular tool, so it no longer fits the generic `converterProc` it serves. Rename the handler to match the process it listens to, and keep its behaviour exactly as it is.

The code creates `converterProc`, hides its window and hooks `OutputDataReceived` to a method called `FfmegProc_OutputDataReceived`. That method reads non-empty `e.Data` lines. The handler's name doesn't match the variable it's attached to, and "Ffmeg" looks like a typo. Anyone searching for the converter's output handling by name will miss it. I'll rename the method to `ConverterProc_OutputDataReceived` so it follows the usual `variable_EventName` pattern that Visual Studio generates, and that pattern now points at `converterProc`. The method body and the `Exited` lambda stay unchanged.

The rename touches two places: the subscription and the declaration. Nothing else in the project should reference the old name. It is private, so it's probably only used here, but I'll still search the file for any other subscriptions or unsubscriptions that use it. This is behaviour-neutral, so a successful build plus a quick run showing output lines still arrive is enough.